Removing menus or drinks from an occasion misbehaves in two ways. When a single list removes every menu (or drink) of an occasion that has attending guests, the removal is not blocked, because the conflict check only fires when exactly one row remains. When the occasion's last menu or drink is removed and no guests attend, it is never marked invalid, so it stays active. Guests must never be left with no choice, and an allowed removal must actually take effect. Errors left over from an earlier call should also not leak into a later one.

Both the single-item remove paths and the list-based remove paths decide whether removal leaves guests without a choice by testing `dtu.Rows.Count == 1` (or `dtd.Rows.Count == 1` for drinks). In the list path, the occasion's menu count is read inside the loop but does not change during the pass. So removing two menus from an occasion that has exactly two never hits the `== 1` branch, and attending guests are never checked. In the single-item path, `OccMenuStatusInValid` and `OccDrinkStatusInValid` run only in the `else` branch. When the only-menu branch finds no attending guests and does not return, nothing is invalidated at all.

I will compare the occasion's row count with the whole removal list: `Rows.Count > 0 && Rows.Count <= arrMenuIds.Length`, and the same with `arrDrinkIds` for drinks. That says "nothing would be left once every listed id is removed". Tracking a running count inside the loop would also work. But nothing is committed until the loop ends, so the whole-list comparison is simpler. It also matches what the JSON-driven check elsewhere needs, where I count the entries whose `occid` equals the current occasion. For the single-item path, I will pull the invalidate call out of the `else`. It then runs whenever the conflict branch has not already returned `dic1`. Guest selections are still left untouched. I will also add `ClearErrors()` at the top of the list method so a stale `ErrorLog` from an earlier call cannot surface.

Edge cases: the comparison assumes the listed ids are distinct and belong to the occasion. Duplicates or foreign ids could probably over-count and flag a conflict that isn't real, so that deserves a look. An occasion with zero rows is excluded by the `> 0` guard. Tests should cover these cases. An occasion with two menus and attending guests, where both are removed in one list, must report a conflict. An occasion with one menu and no guests must end with that menu invalid. Removing one of several menus must still just invalidate it. Each case should be mirrored for drinks.